The optimizer's core types and one result state have abbreviated or awkward names. The component class and the loop class use clipped "Opt" prefixes, and the state for results read back from a saved document is named after an action rather than a condition. As the project gains an optimization window, tests and an example host that build these objects directly, the names should be spelled out and say what they are. The results list must keep its current behaviour: same sorting, same ranking, same choice between live results and results loaded from a file.

The results list holds a reference to the optimization component, typed today as `OptComponent`, and takes one in its constructor. In `Fill` it reads several static members of `OptLoop`: `BolMaximize` for the optimization direction and `SimulatedPoints` for live results. It also checks `resultSerializationStatus` against `AssembleResultListFromSavedSimulationData` in three places. The first check copies the component's `optimizationType` into `BolMaximize`. The second picks `opossumComp.Points` instead of the loop's points. The third takes the objective count from `NumberOfObjectives` rather than from `GhInOut`.

The component class, the loop class and that enum member are being renamed elsewhere, to full, descriptive names. This file has to follow those renames or it stops compiling. The enum rename also makes the meaning clearer. `ResultLoadedFromFile` describes where the points came from, which is exactly what each branch here asks. The old name described what this very method does with them, which read backwards at the call sites.

I could keep the old names alive as thin subclasses or using-aliases and leave this file alone. That would leave two names for one thing, and the new window, tests and example host already use the full names. Half-renamed code is worse than either state, so I update every reference here directly. That means the field, the constructor parameter, every `OptLoop` static access, and the comment on `Fill` that mentions the loop, so that a search for the old names comes back empty. The logic itself stays as it is. That covers the branch order, the early `return false` when the relevant points are null, multi-objective sorting through `OptResultAnalysis`, and the single-objective ordering on `Value[0]`, descending when maximising.

One thing needs a look before I call this purely cosmetic: how `resultSerializationStatus` gets persisted. If the component's Write or Read stored the enum by its name, renaming the member would break loading of older documents. If it is stored as an integer, or as a separate flag that Read turns into the enum, the rename is harmless. The test alongside expects Read to produce `ResultLoadedFromFile` from data written with `ResultObtainedFromOptimizer`. That suggests the loaded state is assigned during Read rather than round-tripped, but I should confirm it in the component code.

Other edge cases stay exactly as they are. `BolMaximize` is still static on the loop, so a loaded document still overwrites the direction globally when its list is filled. The try/catch around that assignment is untouched. When results come from the optimizer and `GhInOut` is null, the objective count still falls back as before.

A test should pin the loaded path. It would read a component back from a chunk, fill a results list on a `DataGridView` with it, and check three things: `Fill` returns true, the rows follow the stored direction (descending on the first objective for a maximize run with one objective), and the number of objective columns matches `NumberOfObjectives`. A companion case would have no loaded points and check that `Fill` returns false and leaves the grid empty. These pin behaviour rather than names, so they stay valid whatever further renames happen.